The XML/PDF check code does not build against the trimmed set of assemblies the solution now ships. It still imports namespaces from the BLL, DAO, data-access, service-security and model libraries, which are no longer referenced. It also reaches project information and the QD message-method lookup in ways that no longer resolve. The file should compile using only the remaining common library and shared types, with the same checking behaviour. The method that finds the per-kind message handler should also have a readable name, so this and the regional handlers can be maintained.

Today the schema check builds its schema path from Application.StartupPath, several StringTable lookups, context.Area, context.XSDCheckArea and an unqualified infor whose XMType and BiaoDuanType pick the project and section type. After CheckXSDFile returns its messages, the code asks a private helper with an unclear name, fOl6bAeThd, for a MethodInfo for kind o. If none is found, messages pass through unchanged. Otherwise each message goes through that static method.

The file imports Alvorio.ZTB.QingBiao.BLL, DAO, AlvoRioQD, Common.Model, Alvorio.Data.DataAccess and AlvorioServiceSecurity. Those assemblies are leaving the build, so the imports must go. Once the AlvoRioQD namespace import is gone, the bare infor no longer resolves. It probably has to be reached through AlvoRioQD as a type, as AlvoRioQD.infor, and it is probably backed by the ProjectInfor class in Common, which carries the same XMType and BiaoDuanType properties. That is the smallest way to keep the path identical. I could copy the project info into this.context instead, but the other regional handlers read the same shared object, and a second copy could drift. I still need to confirm that every other unqualified use of infor in this file resolves the same way.

For the helper, I rename fOl6bAeThd to FindQDMethod. The Anhui handler is moving from GetCurrentAssembly to the same name, and the EllaRelQd and JisckoQd classes are renaming their plugin call to InvokeQDPlugin, so the naming lines up across handlers. The rename must reach the helper's definition and every caller in this class. Nothing about how it searches or what it returns should change. The StringTable indices stay exactly as they are.

A test should pin two things. First, the schema path built for a given area, check area, XMType and BiaoDuanType is unchanged. Second, FindQDMethod returning null leaves the CheckXSDFile messages untouched, while a found method is applied to each message. I also need to build the whole solution to catch any remaining reference to the dropped namespaces, here or elsewhere.